The goods return window needs to keep building and behaving correctly against the current shared libraries. Its validation messages draw on two resource classes through an easily confused short name, and sibling document windows are moving to explicit names for each. After a save it should reopen in the proper "new document" mode. The quantity, price and sum line in the item info panel must format as before. The customer's loyalty balance should come from the bonus accounting type, not the play one. Messages, captions and return-check validation rules must stay the same.

This window validates a return check before printing. It refuses a document not dated the server's current day and refuses a missing cash row. It stops when the base ECR check number is blank, the operator is not numeric, or both register numbers are empty. It also stops for a deleted document and when the refund parts don't add up to `_summa`. Most of these messages and captions come from `Resources`, an alias for `QuataVik.SME.Common.Resources`. The same code also reaches for `QuataVik.SME.Trade.Common.Resources` by its full name for the sum messages. So two resource classes are in play, and a bare `Resources` doesn't say which one is meant. The sibling windows are being moved to separate explicit aliases, a common one and a trade one, and this file should read the same way.

I'll add a second alias for the common class and switch every common-resource reference to it: `IsRefunded` in the store request, `DocDateNotCurrent`, `ValidEmptyCash`, the ECR messages and the `ECRReturnCheck` caption. The existing `Resources` alias points at the same type, so nothing changes at run time and the message text stays identical. I'll leave that alias in place for now, because other parts of the file may still use it. That needs a look before anyone removes it. The fully qualified Trade resource references stay as they are; they are already unambiguous.

Three other spots probably break against the updated shared code. After a save that neither prints an ECR and product check nor fills bonus, `_viewMode` is set to `WindowViewMode.New` before `base.OnNewAfterSaveUpper()` is called. The mode to use now is `NewCreate`, so I'll switch to it. I still need to check that the base handling treats it like the old value.

The info panel builds its formula text by calling `CurrencyFormat` with a named `shortCount` argument. Whole numbers get 0 decimals, quantities 3, and prices and sums 2. I'll pass the arguments by position instead, with 16 first and the same decimal choice second. I should confirm in the extension's signature what that leading 16 controls, most likely a width or length. It must not pad or cut the text shown in `_infoFormula`.

The loyalty balance `sumLoyalBon` is read with `GetAccRem` using `AccountingsTypes.Play`. It is a bonus balance, so `AccountingsTypes.Bonus` is the right type. The contract, partner id and currency arguments stay the same. I should check whether anything else still refers to the old member, since other files are changing too. The sale window is switching its discount-server log comments to the trade alias in the same pass.

Edge cases are few. The sum checks still compare exactly: zero total, less than `_summa`, greater than `_summa`, and each part against its base-document amount. None of those conditions move. A test should pin down that each validation shows the same text and caption as before. It should also show that the mode after save is `NewCreate` under the same three conditions. The formula should render whole quantities without decimals and fractional ones with three. The loyalty balance request should carry the bonus accounting type.